Photos picked from the gallery or taken with the camera are currently only shrunk to a size target in kilobytes. They keep whatever shape they had, so product images show up with uneven proportions. Every stored photo should be a uniform 200×200 JPEG square, cropped from the centre.

Right now CargarPreview opens the chosen FileResult and passes the stream to ImagesOptions.RedimensionarImagenAsync with maxTamanoKb: 200 and quality 85. It then hardcodes contentTypeSeleccionado to "image/jpeg". A kilobyte budget limits weight but says nothing about shape, so images with different aspect ratios come out of it. The helper is being changed to take a target side length, tamañoDeseado, and to crop the centre into a square JPEG. This call site has to switch to the new parameter name. Otherwise it won't compile once maxTamanoKb is gone.

I keep calidad at 85 and the JPEG content type. Those still hold, because the helper always encodes JPEG, and the comment should now say "200x200 square" instead of the 200 KB target. Other callers of RedimensionarImagenAsync probably need the same rename and are worth checking. Tests should pin down a few things. A 400×300 input should come back as 200×200 JPEG, with only the centre region kept. Non-image bytes should throw "No se pudo decodificar la imagen".